The HyDatlog driver never recognises when the logger refuses a request. Its three reply checks (the generic command path, the memory-block download loop and the online-measurement query) compare the reply's package type against a generic error value from the base class. That value does not seem to match the negative-acknowledge type this device actually sends, so a refusal is not reported as "Unzulässige Anfrage an den Datenlogger." It either falls through to later checks or is treated as data. Refused requests should be reported as error-package failures, as the code already intends.

Today each of the three reply paths first checks that a reply arrived. It then compares PackageType with DataLoggerBase.CmdPackageType.Error and throws a DataLoggerCmdException of kind ErrorPackage if they match. The download loop then goes on to check that the echoed OPC equals DownloadMemoryBlock. The generic path checks that the reply echoes the request's operation code. The trouble is the constant. CmdPackageType.Error is a shared base-class value, while the HyDatlog protocol has its own package-type set in HyDatlogConst. A refusal from this device probably carries the answer-NACK code, which the base value does not cover. So the ErrorPackage branch never fires. The best case is a misleading "ungültige Antwort" of kind Unknown, and the worst case is a NACK frame being parsed as payload.

The fix is to compare against HyDatlogConst.PackageType.AnswerNack in all three places. I could instead map the device byte onto the base enum somewhere central. But the driver already takes its operation codes from HyDatlogConst, so using the protocol's own package-type constant keeps the checks consistent with the rest of the file. It also avoids a translation layer that other loggers, PreDatLog among them, would have to agree with. I need to confirm that HyDatlogConst.PackageType exists with an AnswerNack member, and that its type is comparable with PackageType. The new PreDatLog test assigns a raw byte to PackageType, which suggests the property is a plain byte, and the constant must match that.

The order of the checks matters. The NACK test must stay ahead of the OPC echo test, so that a refusal carrying a different or empty operation code is reported as ErrorPackage and not as Unknown. The lines stay in that order. The exception messages and kinds do not change. I should also look for any other comparison against CmdPackageType.Error in this driver, and in callers that branch on it.

A test should decode a HyDatlog frame whose package type is the NACK value. It should assert that each of the three paths throws DataLoggerCmdException with kind ErrorPackage. It should also check that a normal answer with the correct operation code still passes.